In town, the barracks button does nothing useful: there is no recruit view behind it, so a player cannot queue soldiers. Tapping the barracks should open the recruit view for that building. Tapping a soldier there should request it, charge its price and queue it. When the queue's time runs out, the soldier should be added to the player's soldier list. This makes soldier production in the town playable and testable.

The start code has two tables that cover shop views. ShopViews maps a view type to its controller when the names do not follow the usual pattern: Shop to CashShopViewController, BT_WHOLESALE_SHOP to ItemShopViewController, and BoobooShop to BoobooShopController. The Town scene registration lists the components the scene carries, and CashShopViewController and ItemShopViewController are among them. The barracks view type BT_BARRACK is in neither place, so nothing resolves it to ProductSoldierViewController and the Town scene never holds that controller. I add "BT_BARRACK=ProductSoldierViewController" to ShopViews and add typeof(ProductSoldierViewController) to the Town scene's list. This follows how the other shop-like views are handled instead of adding a special case.

The rest of the work goes in the town-jobs part. It finds the controller with FindObjectOfType, so the controller has to exist in the scene first. That part then builds the soldier item prefab whose button sends MakeProductItem, the five queue slots, and the three barracks tabs. A test should open the view through GoToBarrack and tap the soldier. It should check that CGS_RECRUIT_UNIT_REQ carries the unit index, building key and a count of one, and that gold drops. It should also check that no complete request goes out before the queue is done. After that, the complete request should grow the soldier count and return the building to BS_IDLE.